In the system browser, a value typed into the grid gets lost when the user moves to another node. For example, the user types a mark for the radiator, selects the valve's node, and then selects the radiator's node again. The Mark cell should show the typed value, but it no longer does. The browser needs to keep edits across changes of tree selection so that users do not lose work. A regression test should cover this.

The existing system browser tests drive the dialog through BidHost.Run with "CommandSystemBrowser" and inspect SystemElementsForm inside Dialogs.WhenShown. None of them checks what happens to an edit in the dataGridView once the selection on treeViewIn changes. The probable cause is that the grid is rebuilt from the element data whenever a node is selected. An edit that was only held in the grid, or never committed back, is then discarded. I will start by writing a test that reproduces this, because the fix in the form depends on exactly where the value is dropped, and that part of the form still needs a look.

The test opens HeatingLine with "--select", "22". It uses the existing Type helper to enter "R1" in the Mark cell of the first row. It then selects tree.Nodes[0].Nodes[0] and goes back to tree.Nodes[0]. After that it joins the formatted Mark values of all non-new rows. The expected result is "R1||": the radiator keeps its mark, and the other two rows stay empty. That also confirms the edit does not leak into other rows. Any exception is caught inside the callback, and the form is always closed so the host cannot hang. The exception is then rethrown wrapped with the host output, which makes a failure easy to diagnose.